The test suite never edits a user group that has no parent group. A regression where renaming a top-level group fails, or ignores the new name, would go unnoticed. I want a test that creates a parentless group, renames it through the user service, and confirms the new name comes back.

The existing tests in Gaia.Tests call services through Client<...> with a SessionId. Unique() gives them collision-free names. Nothing in this file covers EditUserGroup with a null parent, and that is the case most likely to break if the server resolves the parent by ID without guarding for its absence. I'll use Pre.UserServiceActionClient from the "UserService" client. AddUserGroup creates a group with a Unique("wcfg") name, empty attributes and a null parent. EditUserGroup then renames it to a fresh Unique("wcfe") name, again with null as the parent.

The assertion pins down that GetGroupName() on the returned group equals the new name. That proves the edit took effect and that a missing parent was accepted. Cleanup goes in a finally block calling DeleteUserGroup, so a failed assertion doesn't leave stray groups that could disturb later tests. The group is created before the try block: if creation throws, there is nothing to delete. Production code doesn't need to change.